The Search Console aggregate queries cannot be narrowed to one keyword, whether by its keyword id or by its exact search text. The single "match one keyword" switch mixes two ideas: limiting output to clicks and impressions, and matching search text exactly. Callers should be able to filter pages by keyword, and each option should say plainly what it does.

Today the query builders take a `matchOneKeyword` flag. In one place `qb.Build(...)` gets it as false. In the single-page lookup next to `gscPageId` it is passed as true, and only the inner query runs there. Those two call sites seem to want different things from the same flag. One wants the full column set rather than just clicks and impressions. The other wants the search text matched exactly. I am splitting the flag into `getClicksAndImpressionsOnly` and `exactSearchText`. That is clearer than keeping one overloaded boolean and adding more branches under it. I am also adding two optional filters to the builders: `gscKeywordId` on the paginated page-aggregate builder and `searchText` on the other builder.

The existing callers must keep their current output, so the two call sites that take the new filters pass them as null and the renamed flags keep their old values. The builder implementations in other files probably have to split the old branch along the same line. Those changes, and any other callers, still need a look. Tests should check that passing null filters gives the same SQL and results as before. They should also check that a keyword id or search text filter limits the rows to that keyword, and that `exactSearchText` does not match partial strings.